This file no longer builds against the reworked shared types. The time unit, the numeric binding used for the timeline position and the stop-simulation call have all changed shape. Opening a saved recording while a simulation runs must still stop the run first, and the playback timeline must still follow the recording's position.

Right now the file refers to names that no longer exist. The playback axis uses Unit.Second, while the other settings now use the newer unit names such as None, Degree and MeterPerSecond. The position-changed handler compares against nameof(BindableValue<double>.CurrentValue). The persisted-frames branch calls StopSimulation with six named flags, from finishRecordedFrame to discardActiveRecordingData. Elsewhere, callers now use a parameterless StopSimulation() or a different set of named options, so I switch to Unit.Seconds and NumericalBinding, and call StopSimulation() with no arguments. The nameof change only resolves to the same "CurrentValue" string, so the timeline handler keeps its behaviour as long as NumericalBinding raises that property name.

The risky part is the stop. The old flags said that live recording data is kept and no save is started. I can't promise that from a bare call, so I drop that sentence from the comment rather than leave a claim the code may not honour. I still need to check what the default stop does with an active recording. A test should open a persisted recording during a run and confirm that the simulation stops and the timeline position tracks the entry.